Each test run boots the game into prefs folders under one fixed temp path and deletes the whole thing on the first launch. Two runs at once, or a leftover locked file, can wipe or break another run's prefs. Every run should get its own isolated, fresh folder.

Today `Root` is always the same `dressup-tests` folder in the temp directory. The first `Boot` call, when `launches` is still zero, deletes it recursively, and each launch then gets a numbered subfolder. That makes test runs share state. A second run started alongside the first deletes the first run's prefs mid-test, and a delete that fails on a locked file stops the boot. I'd rather not delete anything. Instead I'll give each run a unique folder with `Directory.CreateTempSubdirectory("dressup-tests")`, and I still need to confirm the target runtime provides that API. The per-launch numbering stays: the first launch still lands in "1".

With the delete gone, `Boot` only needs to increment the counter when it builds a default folder. A caller that passes `folder` no longer advances it, and the numbers stay unique either way. Old folders now pile up in temp, which I accept. A test should check that two `Boot()` calls in one run get distinct, empty folders, and that two runs don't share or clear each other's.